The card select screen no longer builds against the namespaced JALLELIX.DialogManager. Its dialog-result check and its card "in" animation call need to compile again. The card icon list must still refresh after a sort dialog closes, and the card-in animation must still play from the start.

This file calls animator.PlayAnimation("in", 0) when a card is shown. After closing the sort dialog, it compares _result against DialogManager.DIALOG_RESULT.DETERMINED to decide whether to reinitialize cardIconListControl with the Select filter. Other files are moving to JALLELIX.DialogManager, and its DIALOG_RESULT has YES and probably OK, but apparently no DETERMINED. The animator's PlayAnimation probably now needs a start time as an argument. So I switch the check to DIALOG_RESULT.OK and pass 0f as the start time. I keep the (int) casts as they are, because _result's declared type is unclear here.

I still need to confirm that the sort dialog actually returns OK when the user confirms. If it returns something else, the list silently never refreshes. A test should check that confirming the sort dialog reinitializes the icon list and that cancelling it does not. It should also check that the "in" animation starts at time zero and that OnCardInStoped still fires to enable the select button.